In the chin-gunship setup, the local that holds the "ChinGun" transform is named `yaw`. That name is misleading. The node carries both traverse and elevation, and the barrels are reparented under it so they follow both. A reader who sees `yaw` assumes a traverse-only pivot and may get the spin-axis and reparenting logic wrong. Rename the variable so it says what the transform actually is. Behaviour must stay exactly the same, and the comments and code should read consistently.

After calling ChinGunshipImpl, the method looks up "ChinGun", "ChinMuzzle" and "ChinBarrels" under the gunship. It works out the bore axis in ChinGun's local space from the muzzle's forward, or uses Vector3.forward when there is no muzzle. If a separate barrel mesh exists, it reparents the barrels under ChinGun, keeping their world pose, and registers a GatlingSpin on them. Otherwise it spins ChinGun itself about the axis expressed in its parent's space. The comments already call this node ChinGun and say the barrels follow both traverse and elevation. The local name `yaw` contradicts that and suggests a pure yaw pivot.

I'll rename the local to `chinGun` everywhere in this method. That means the axis computation, the null checks in both branches, the SetParent call, the direction passed to GatlingSpin.Add in the barrels branch, and the parent-space conversion in the fallback branch. A name like `turret` or `pivot` would also be an option. I prefer `chinGun` because it matches the searched name "ChinGun" and the comments, so there is no new vocabulary for a reader to learn.

This is purely a rename inside one method. The same transforms are found, the same conditions are checked, and the same arguments are passed in the same order, so none of the null-muzzle, null-barrels or null-parent paths change. Nothing outside this method refers to the local. A test only needs to confirm that spin registration and barrel parenting behave as before, with and without "ChinBarrels" and "ChinMuzzle".